After switching to another mailbox in the profile, the Exchange folder tree still lists stores remembered from earlier sessions alongside the current one. It should show only the stores of the current MAPI profile, so users cannot pick a mailbox that is no longer there.

When the store table is read again, m_ExchangeStoresInCurrentProfile is cleared and the stores of the standard session are enumerated. But the ExchangeStoreRow rows kept in the migration dataset from earlier sessions keep whatever OnlineMode they had before. The Exchange tree built by TreeViewGroupwareFolders therefore still treats a mailbox that has left the profile as present. I plan to mark every existing row olOffline before the enumeration, so only stores found in the profile, or reconnected, become online again. Deleting the old rows instead would throw away their migration history, so I keep them and only flag them. I still need to check that the tree skips offline stores.

The test simulates a second mailbox with a different store ID. It creates a "neu" directory, copies users.txt into it, points MAILBOX_STORE_DIR at it, reopens the dataset through Open(), and asserts that the Exchange tree's top-level nodes are exactly "Postfach - Max Muster" and nothing from the earlier store.